The plate preview zoom goes wrong for some plate sizes. When the narrowest side of the base plate is a non-whole number just under a hundred-step, such as 199.5, 450.7 or 1699.2, the view does not get the scale and scroll position its size band should give it. Whole-number sizes work fine. Every size from just above 1 up to 1700 should land in exactly one band, with no gaps between neighbouring bands, so that users who enter fractional dimensions get a consistent, correctly framed drawing.

The zoom logic reads the narrowest plate side into `maxGroesseSchmalsteSeite_Platte`, a `Double` taken from `sU`. It then walks an if/else-if chain that sets `st.ScaleX`, `st.ScaleY` and the `CanvasScroll` offsets for each band. The bands are written as closed integer ranges: above 1 up to 199, then 200 to 299, 300 to 399, and so on in hundreds up to 1400 to 1499. The last band in this stretch runs from 1500 to 1699.

That works for integers, but the value is a double. Anything strictly between 199 and 200, between 299 and 300, and so on, fails every test in the chain. A plate of 199.5 matches neither the first band nor the second. What happens then depends on the rest of the chain after the 1500–1699 band, which I still need to check. Probably the value drops into a fallback branch or matches nothing, which leaves whatever zoom was set before. Either way the drawing is framed wrongly, and only for fractional inputs, so it looks random to the user.

The fix is to make each band half-open. The lower bound stays inclusive, as it is now with `>= 200`, `>= 300` and so on. Each upper bound becomes a strict `<` on the next band's start: `< 200`, `< 300`, up to `< 1700` for the widest band. Adjacent bands then meet exactly, with no overlap and no gap. I prefer this to other options the code suggests. Rounding `sU` before the chain would also close the gaps, but it shifts values like 199.6 up into the next band and changes behaviour silently. Comparing against 199.999 only shrinks the gap without closing it. Half-open intervals keep every whole number in the same band as before and only decide the in-between values, each of which goes to the band its integer part already belongs to.

For edge cases, exact whole-number boundaries behave the same as before. 200 is still caught by `>= 200`, and 1699 still falls in the 1500 band. Values at or below 1 still match nothing in the first test because `> 1` is unchanged. A NaN would fail every comparison as before. Whether values of 1700 and above are handled is decided by the branches after this stretch, and I only need to make sure the band ending at `< 1700` hands off cleanly to whatever starts at 1700.

Nothing else has to change. Scale factors and scroll multipliers stay as they are, and the band order is untouched. I should still scan the remaining branches below 1700 and above it for the same `<= x99` pattern, so the whole chain is consistent.

A test should feed fractional values just below each boundary, such as 199.5, 299.9, 999.99 and 1699.5. It should check that each gets the scale of the lower band, for example 1.5 for 199.5 and 0.52 for 1699.5. It should also check exact boundaries, such as 200 giving 1.5 and 1500 giving 0.52, so the inclusive lower edges are pinned, and that 1.0 still matches none of these branches.